The host's one-line status summary reports the area, camera, money and clock. It does not show whether the order counter is open, what order is in progress, or which customers are on screen and where. That makes it hard to tell from logs whether the customer and order loop is working. The line should include this state.

The status line builder appends the area state, the live Cinemachine camera, the ForgeManager money, and then the day and hour from the DayNightController. Each part is guarded by a null check, so a missing singleton just drops that part. I'll follow the same pattern. If OrderCounter.I is present, I add "counter open" or "counter closed" from IsOpen. If OrderSystem.I has a CurrentOrder, I add its title and progress against Amount.

For customers I scan every CustomerMover with FindObjectsByType. A mover can apparently sit in the scene with its visual child switched off, so I count a customer as present only when it has a first child whose gameObject is active. For each one I add the transform name and the x position to one decimal with InvariantCulture, the same way the clock formats its numbers.

This goes before the day/hour part, so the line still ends with the clock. The regular spawn interval is being set to 30–60 seconds elsewhere, which should make customers show up in the line fairly often. A test should check that "counter closed" appears when the counter is closed. It should also check that a customer whose first child is inactive is left out of the line.